TrafficElement currently has no way to be built from the forecasting service's XML, so every instance carries only default values: zero offsets, DateTime.MinValue and a null accuracy. We need it filled from an element's attributes, with times held in UTC and the period between start and end available. Otherwise the adapter cannot use the traffic data it receives.

Today TrafficElement is a struct whose properties are all get-only and which has no constructor. Any instance therefore holds defaults: Strt and Fsnd are zero, Start and End are DateTime.MinValue, Accuracy is null, and Period and Forecast are zero. I want a constructor that takes the XmlNode and reads strt, fsnd, startTime, endTime, accu and fore. Because the properties are get-only, a constructor is the natural place to set them, rather than adding setters or a separate factory. I parse with InvariantCulture so the result does not depend on the machine's locale. For times I use AssumeLocal with AdjustToUniversal, so a value without an offset counts as local and everything ends up in UTC. Period is derived as the whole seconds from Start to End, cast to int.

The four required attributes go straight to the Parse calls, which throw if an attribute is missing, so bad input fails loudly. accu may hold a fractional value, so I parse it as a double and truncate it to int. When it is absent, Accuracy stays null. A missing fore gives a Forecast of zero. I read attributes through a null-conditional helper so a node with no attribute collection behaves like one with missing attributes. Tests should cover the UTC conversion with and without an offset, the Period arithmetic, accu truncation and its null default, the fore default, and that a missing strt throws.